The selection helpers on the stuff managers take a boolean whose name, `add`, does not say what it controls. Callers such as the dreadnought shin panels write `add: false` next to `flip: Flip`, and a reader cannot tell whether it means "append to a list" or something about placement. The flag appears to govern whether a selected part's placement is treated as absolute or relative, so callers should be able to write `absolute: false`. Every call site should read clearly and keep working, and the generated models must come out exactly as they do now.

Right now each leg variant in this file calls `SelectStuffs<...>` on `StuffBaseManager` with `add: false, flip: Flip`. This covers the MkV standard and church shin panel images and the two shin panel reliefs. Sibling files do the same with `SelectStuff` and `SelectStuffs` for knee panels, shin panels, cables and body sides. The calls then adjust the results themselves. One example is `resultImage.ForEach(s => s.Dy = Dy + 5)`. Another is cloning `settings.ShinPanelRelief` when a leg has already chosen. So the flag probably concerns whether a selected part's placement is absolute or relative to its parent, and "add" says none of that.

I am renaming the parameter on the manager methods to `absolute` and keeping its type and position. A rename alone leaves every named-argument caller broken at compile time, so each `add: false` becomes `absolute: false`. That applies here and in the other dreadnought leg and body files. I could have added an overload or a separate method for the relative case. That would leave two spellings of one idea alive, and the callers already pass the value by name, so a rename is the smaller and clearer change.

The risky spot is positional callers. The Rhino sponson code and the Primaris head code pass a bare `false` third argument, for example `SelectStuff<PredatorSponsoneWeaponMarsBase>(stuffs, settings, false)`. I plan to drop that argument rather than rename it. That is only behaviour-neutral if the parameter's default is `false`, which I still need to confirm in the manager signatures, including the separate `StuffManager` used by the Primaris head. A positional `false` could also bind to a different parameter if the parameter order ever shifts, which is another reason to remove those arguments.

Since this is purely a rename, the project building cleanly is the first check. Beyond that, a test should fix the random service, for example forcing `OneFromTwo`, and generate a dreadnought leg and a Predator/Baal sponson. It should then assert that the selected stuffs and their Dx/Dy values match what the current code produces. That pins down that the flag's meaning and default did not change.